In the MSVMConfigTool designer code, the font setup for SettingsLabel and the cpuThreshold control wraps the bold style in redundant double parentheses and an explicit cast to System.Drawing.FontStyle. The expression is noisy and harder to read than it needs to be. The wanted outcome is a cleaner font style argument that still gives exactly the same fonts. Both controls should still render in Tahoma bold at their current sizes.

Right now both SettingsLabel and cpuThreshold build their Font by passing a style argument of the form ((System.Drawing.FontStyle)((FontStyle.Regular | FontStyle.Bold))). FontStyle is a flags enum, and in C# the bitwise OR of two values of the same enum already has that enum type. So the cast and the extra parentheses change nothing. Regular is zero, so the value is plain Bold either way. The noise is the only problem. I'll drop the cast and the surrounding parentheses and pass Regular | Bold directly.

I could also shrink it further to just FontStyle.Bold, since Regular adds nothing. But keeping the same two operands makes the change purely cosmetic and easy to check. The family, the sizes of 11.25F and 8.25F, GraphicsUnit.Point and the gdiCharSet byte all stay as they are. ForeColor, Location and the other properties around these calls stay untouched too. The designer may write the cast form back the next time it regenerates this method, so the cleanup could be short-lived. That is harmless, because both forms compile to the same value. Nothing else in the file needs to change for this. A test, if anyone wants one, would only check that both controls' Font.Bold is true and that their sizes match the current values.